The EET configuration logic still refers to the old names for the application version (Alfa) and the EET test environment (ProductionTest). Those names are probably being renamed to Dev and Playground, so this code will stop building or will pick the wrong environment. Development and Beta builds, and any company marked as a test company, must keep registering sales with the EET test environment. Only everything else should go to production, because real receipts must never be sent from test setups. The file also carries many unused imports that should be cleared out.

Right now the EET environment is chosen from the application version and the company. If the version is Alfa or Beta, or the ITestCompaniesProvider resolved from AlredorDependencyContainerProvider says the company is a test company, or company.IsTestCompany is set, the code uses EetServiceEnvironment.ProductionTest. Otherwise it uses Production. The doc comment describes the same rule and names Alfa as the first case.

The need comes from the naming, not from the rule. The version enum value this code checks should now be Dev, and the non-production EET environment should now be Playground. I will point the condition at ApplicationVersionEnum.Dev and the result at EetServiceEnvironment.Playground, and keep the other three conditions unchanged. I will not add extra cases or keep the old names as aliases, because that would hide what each name means now. I am updating the summary comment so it names Dev instead of Alfa. It still says "production test environment", which I am leaving as it is, although it no longer matches the new constant name. The comment about null settings giving a null certificate alias is unaffected.

While I am here, I am removing the imports this file no longer uses: event handlers, print interfaces, managers, the EetServer models, factories, MainPage, the terminal services, the Velsara calculation, enum and logging namespaces, the comparer providers, FrkObjects, the Eet utils and the print form utils. I need to check that nothing in the rest of the file still depends on any of them, for example an extension method that would quietly stop resolving. The build will tell me. Other places that compare against Alfa or ProductionTest probably need the same rename, and I should search the project for them.

A test should fix the mapping exactly. Dev gives Playground, Beta gives Playground, and any other version with a non-test company gives Production. A test company flagged by the provider gives Playground, and so does one flagged only by its own IsTestCompany. The test should also confirm that null settings still give a null certificate alias and do not throw.